Setting levels with SetLevel and then reading derived values gives wrong answers in three cases. Values given to semidefinite variables never reach PrimalObjValue, constraint levels or cone levels. A parameter changed after the model was built but before SetLevel is ignored when those values are computed. And if variables or constraints are added after SetLevel, reading their levels uses an outdated copy of the solution. Users who check a candidate point, or warm-start from one, need every derived value to match what they set.

Today, for primal values, SetVariableValues builds the xx vector from the old solution, writes it with Task_putxxslice and reads the solution back with Task_post_solve. Only after that does it call Set_barvar_values. That call patches the model's own copy of the solution: it copies the old Barx and writes in the values for negative nidxs. The task never sees the semidefinite values. So whatever the task derives from the solution, such as the row activities putxxslice computes, leaves out the PSD terms. The method also never calls Flush, so parameter values changed since the last write are not pushed to the task before those values are computed.

I want the task to hold the whole primal point. I will call Flush first, then putxxslice, which also defines the solution when there is none. Then Set_barvar_values, which now takes the solution type, the nidxs and the values, reads each affected barvar from the task with getbarxslice, changes the entries in its packed lower triangle, and puts it back with a new putbarxj wrapper. The wrapper checks that the array holds at least dim*(dim+1)/2 values. I group the changes per barvar so each matrix is read and put once. Only after all of that do I call Task_post_solve, so the read-back copy includes everything. Keeping values only in the model's copy, as now, cannot work: the task computes the derived values and never sees that copy.

The solution getter also has to refresh itself. If the variable, constraint, barvar or acc counts of the cached solution no longer match the task, it reads the solution again. Tests should pin down that PSD values feed the objective, linear rows and quadratic cones, that a parameter changed before SetLevel is used, and that elements added after SetLevel read as zero.